When a fixed-amount discount scheme applies to partial lines, each line is charged quantity × the full discount amount. This overstates the discount whenever the offer covers more than one unit. The amount should instead be shared across the offer quantity, so each line gets its proportional part, rounded to two decimals.

In the fixed-amount branch, when Parts is non-negative, each partial line sets SchemedDiscValue to Quantity × schemeDiscAmount. schemeDiscAmount is the fixed discount for a whole offer of schemeQtyInBaseDiscScheme units, not a per-unit figure. So a line with three units under a "₹30 off per 3" offer gets 90 instead of 30. The discount is inflated by the offer quantity. The fix is to divide by schemeQtyInBaseDiscScheme so every unit carries its share of the fixed amount. Dividing on each line rather than assigning the whole amount to one line keeps the existing per-line structure and leaves the else branch, which resets lines past the last full multiple to 0, untouched.

Division can give long fractions, so I round to 2 decimals with Math.Round. Because of that rounding, the line values may not add up exactly to the scheme total. schemeQtyInBaseDiscScheme being zero would throw, so I probably need to check that earlier code guarantees it is positive. Tests should check that split lines sum to the fixed amount per multiple, and should cover a rounding case such as 10 over 3 units.